Notices never leave the list when they are closed. A notice signals that it has closed, but the collection ignores the signal, so dismissed notices, error reports included, stay visible. Every notice, error reports too, should disappear from Notices as soon as it reports itself closed.

AddNotice adds the notice to _notices under the collection lock and does nothing else. AddErrorReport builds an ErrorReportNotice and adds it to _notices directly. There is already a private Notice_Closed handler that casts the sender to Notice and is meant to remove it, but its own comment says nothing subscribes it to any notice's event. That is the cause: nobody hooks up the Closed event. I will subscribe Notice_Closed to notice.Closed in AddNotice, before it takes the lock, because subscribing touches only the notice and not the shared list. I will also make AddErrorReport go through AddNotice, so there is one entry point and no path skips the subscription.

AddErrorReport keeps its outer lock, so AddNotice then takes the same lock a second time on the same thread. I still need to confirm that GetLock allows reentry. I also need to check whether Notice_Closed unsubscribes and removes under the lock. Adding the same notice twice would subscribe the handler twice. A test should add a plain notice and an error report, raise Closed on each, and assert that both are gone from Notices.